When a BMEcat 2005 typed element is filled through its setters, the child elements CUSTOMS_NUMBER, TERRITORY and AREA_REFS can end up in whatever order they were set. The serialized XML then breaks the schema's sequence. Setting these children should always put them in schema order, so the output validates.

Today GetContentModel on this type returns ContentModelEntity.Default. The comment says children are only looked up by name through the local element dictionary. Because of that, SetElement has no positional information. A child set later is probably appended at the end, even when the schema sequence puts it earlier. The sibling types (DELIVERY_TIMES, VARIANT, the price type, the update and catalogue roots) are getting the same fix, each with a sequence of NamedContentModelEntity in schema order.

Those other types cache the model in a static contentModel field. Here I build the SequenceContentModelEntity inline in GetContentModel, listing CUSTOMS_NUMBER, TERRITORY, AREA_REFS with the 2005 namespace. That allocates a new model on every call. Caching it in a static field would match the siblings, but returning a correct model is the point, so I keep it inline for now. I also update the comment.

A test should set AREA_REFS, then TERRITORY, then CUSTOMS_NUMBER. It should then assert that the serialized children appear in schema order. A second check should confirm that setting an element that already exists replaces it in place and does not create a duplicate.